The test suite works out "which ConnectTur41 methods are ribbon button handlers" in two places, in CommentButtonsTests and in RibbonTests. Each copy writes its own reflection filter. If one drifts, the two tests can quietly disagree about the handler set. There should be one shared definition that both tests use.

Today CommentButtonsTests has a private ButtonHandlers that filters GetType(ConnectTur41).GetMethods() down to Subs with exactly one parameter of type IRibbonControl. RibbonTests repeats the same predicate inline before taking the names. WordSession already owns the reflection-based CallBack that calls these handlers by name on the add-in. So it is a natural home for the list of which methods count as handlers. I'll add a public Shared ButtonHandlers there and keep the predicate unchanged. I considered leaving it in one test class and reaching into it from the other, but that would couple two unrelated test classes.

Both call sites then switch to WordSession.ButtonHandlers(). CommentButtonsTests keeps its NotReadyMade exclusion. RibbonTests keeps excluding InsertCustomComment and comparing ordinally sorted names against the onAction values. The existing tests should still pass with no changes to their expectations. That includes the count of 629 ready-made handlers, which checks that the shared filter still selects the same number of ready-made handlers as before.